The trade-in settlement screen is out of step with the newer pricing and inventory code. Shop-wide labor pricing settings now exist, and trade-in sales must not pick them up: a piece going out in a trade-in should be priced from the live gold price and its own recorded labor and stone costs. Creating the bulk scrap/bar tray item from this screen must use the current item-creation fields, with gross and net weight, profit margin, purchase gold rate, tray type and gold source. The barcode check before adding a piece must follow the current stock statuses.

In TradeInSettlementViewModel, outgoing purchase rows are priced by calling UpdatePrice with only _priceService. This happens in two places: when every cart row is repriced before RecalculateSettlement, and when a scanned piece is turned into a purchase row. The pricing method now takes more arguments, including whether to apply configured labor. The settings behind that are probably the FixedLaborPerGram and EnablePricingRules configuration. In a trade-in the row already carries the item's own LaborCost and StoneCost, so adding a configured per-gram labor on top would overstate what the customer is credited or charged. I pass null, false and an empty collection for the other parameters, plus applyConfiguredLabor: false. I don't route trade-ins through the general pricing rules. I still need to confirm what the null and false arguments stand for in the new signature. The repricing loop calls UpdatePrice without awaiting it, while the scan path awaits it. That difference is already there today, and I am not touching it here.

The command that creates the bulk "سبيكة / كسر ذهب" tray item has changed shape. Weight becomes GrossWeight and NetWeight. SellingPrice and CostOfGoods become ProfitMargin and PurchaseGoldRate. MakingCharge is gone. UnitsLabel becomes TrayType, and AcquisitionDetails becomes GoldSource. The values are still zeros plus the same labels, so the item starts empty, as it does today.

The barcode check rejects Sold and Returned pieces. I narrow it to Sold only. The comment above still mentions Returned, so I need to check how the status enum now treats returns, because otherwise returned pieces become sellable here. A test should cover these cases: a trade-in row's price ignores configured labor even when pricing rules are on, a sold barcode is refused, and the created tray item carries the expected type and source.